The Elements' Comparison add-in compares the wrong elements. After choosing an element with "fromCE1", if the user navigates elsewhere before pressing Compare, the list shows attributes of whatever element is current at that moment, not the one picked. Both lists read the current element. Compare should use the elements the user actually picked, and show nothing for a side that has been cleared.

Today fromCE1_Click and fromCE2_Click only write a description into CE1TextBox or CE2TextBox and enable Element1 or Element2. button1_Click then reads Aveva.Pdms.Shared.CurrentElement.Element for both lists, so the selection is never kept. Whatever is current when Compare is pressed wins, and both lists end up describing the same element. I'll add two DbElement fields, CE1 and CE2, capture CurrentElement.Element in the from handlers, and have button1_Click display CE1 in ElementList1 and CE2 in ElementList2. It will also require the field to be non-null besides the button being enabled. The reset routine already disables both buttons and blanks the text boxes, so it must also null the fields, or a stale element could come back later.

The existing test selects, then compares. I'll move the current element to window 2 between fromCE1 and Compare and assert that the first row of ElementList1 still shows "/P-101A". That proves the stored element is used and not the new current one. After the clear, I'll pick only fromCE2 and Element2 and press Compare, then check that ElementList1 stays empty, because CE1 was reset.